The level-loading screen never shows progress: the percentage text and fill bar sit still. The level-select button can leave the game slow-motioned or paused, because it doesn't restore time scale like the other load buttons. The crouch button also changes only its icon, not the player's crouch state.

Right now the loading overlay gets switched on with bartrue and Level_Load, but nothing in Update ever reads async, so AsyncProgress and AsyncImage never move. I'll add a per-frame update that writes the integer percent and fillAmount from async.progress while bartrue is set. I'll guard on async being non-null, because bartrue is raised in Btn_LevelSelect before any load operation necessarily exists. The home-screen controller is switching to LoadSceneAsync with the same bartrue/async pair, so that screen needs matching display code too. async.progress probably tops out below 1 until activation, so the bar may not reach 100%, and that is fine.

Btn_LevelSelect carries a comment admitting it skips the Time.timeScale reset, unlike the other load buttons. I'll set it to 1f there too. The crouch toggle only swaps the Stand and Crouch sprites. I'll set GameManager.IsCrouch in each branch: true when the icon flips to Stand, false when it flips back. A test should pin both the flag after each tap and the text and fill tracking progress.